The managed ResourceTerminologyManager wrapper cannot answer the three questions the interface exposes. It cannot give the language id, it cannot look up a single string by source and id, and it cannot load every string of an assembly. Managed callers need these to localize their UI through the native terminology service.

Today the ResourceTerminologyManager class holds m_spNativeInstance and has the bridge plumbing around it. It has no members for GetLanguageId, LoadStdString or LoadDictionary. I want each of them to forward to a native entry point on Module1, passing the native instance. Each should call GC.KeepAlive(this) after the native call, so the wrapper and its shared pointer are not collected mid-call. That matches what I'm doing for SessionSettings. Returned native strings go through Module1.String. A missing entry, such as "Cancel" under "Other", should come back as null rather than an empty string, so String probably needs to map a null pointer to null.

For the dictionary I'd rather not marshal a native map. Instead the native side enumerates the entries and calls back with an id and a text pointer for each one, and I fill a managed Dictionary that I return as IReadOnlyDictionary. That needs a delegate type, EntryDelegate, and the Module1 import must declare it. The callback runs synchronously, so the lambda staying alive during the call is enough.

The test should pin down several things. The language id should round-trip, for example 1033. A lookup must pick the right source when the same id ("OK") exists in two sources. A missing id should give null. LoadDictionary should return only the entries of the requested assembly.